When the settings are saved and then loaded again in the same session, the load does not start its defaults from a clean slate. Entries that the earlier save left behind from the settings tree stay mixed into the defaults. A load should produce the same defaults whether or not a save ran before it.

Right now LoadConfig only gives defaultXml a fresh StringBuilder in one place: the branch where the central store returns nothing and the local settings file does not exist, just before PopulateDefaults. Every other path keeps whatever defaultXml already holds. SaveConfig leaves the tree's entries in that same builder, so a save followed by a load carries those entries forward. Resetting the builder once, at the top of LoadConfig, covers every path. That is better than adding resets to each branch, and it makes the reset inside the missing-file branch redundant, so I drop it there. I still need to check how the other branches use defaultXml afterwards. Probably they append to it or read it, and either way an empty start is what they should expect.

In the loop over SFTPrototype definitions, I replace the ?? fallback for GetConfigValueNoCheck with a plain null check. Behaviour stays the same: a path that is not in the tree still yields an empty ConfigValue. The store side is being changed alongside this so that it drops keyless group nodes from a saved tree.

A test should save, then load, then confirm the defaults hold no leftover tree entries, once on the store path and once on the local-file path.